The RenderingVertex32 struct contains redundant casts. Its normal-only constructor writes zero texture coordinates as explicit float casts of 0. Its hash routine casts P, Q, R, U and V to float before hashing them, even though they already appear to be floats. This noise makes the vertex code harder to read. It should be cleaned up without changing the hash values or the stored data.

The constructor that takes a position and a normal assigns P, Q and R from the normal's X, Y and Z with real float casts, because the source is probably a double. It then sets U and V to a float cast of 0. In the hash method, X, Y and Z are scaled by 1000f before GetFastHashCode. P, Q, R, U and V are each wrapped in a float cast first. These fields are evidently already float, since the constructor stores float values into them. That makes the hash casts no-ops and the literal casts unnecessary, because an int literal 0 converts implicitly to float.

I'll drop the casts on the zero literals and on the five hashed fields. I'll leave the casts on inNormal alone, since those do narrow the values. The hash calls still resolve to the same float overload of GetFastHashCode, so hashes stay identical. The multiplier 9176 and the order of fields are untouched. A test should hash a fixed vertex before and after the cleanup and compare the results. It should also check that the normal-only constructor yields U and V of exactly 0.